Two HUD problems need fixing. The AP bar always draws 32 blips, whatever the player's health is. It should track health the way the health bar does, so a full player shows 33 blips in each bar and a player at health 30 shows 10 in each. The stealth indicator also misreports danger. When a ped that is actively in danger-level contact with the player is followed in the nearby-ped list by another ped that sees the player or is in combat, the readout drops from [DANGER] to [DETECTED] or [CAUTION]. The player needs the most serious state to stay on screen.

The AP blip loop runs `for (int i = 0; i < 32; i++)` and ignores health, so the bar is fixed at 32. The green health bar already holds 33 blips at health 100 and 25 red blips for the aimed ped, so a per-step `health` value is probably already worked out above this code. I can bound the AP loop by that same `health` instead of the constant. With that change the full bar shows 33 blips, like the health bar, and the existing assertion of 32 must become 33. Drawing only while `Health > 0` stays as it is.

The visibility pass sets the state to HIDDEN, then walks `World.GetNearbyPeds` within 100 units, and each match overwrites the caption. Whichever ped comes last in array order wins, so a farther bystander who detects the player can replace DANGER with DETECTED. An enemy in combat can likewise replace it with CAUTION. Sorting peds by distance or collecting a maximum severity would be bigger changes. The least intrusive fix is to let DANGER stand. A detecting ped skips its work if `visibility` is already DANGER, and the CAUTION branch also requires `visibility != VisibilityState.DANGER`. The rest of the last-match-wins behaviour stays as it is, and the comment gets updated to say so. I still need to check that the DANGER-setting branch itself does not need a guard.

The tests pin both fixes. In the AP test, a cop who saw the theft fights the player down to health 30, and then each bar shows exactly 10 blips. In the danger test, the same theft is followed by a prisoner spawned farther away and a crouch key. The screen must still read [DANGER]. The existing full-health test asserts 33 AP blips.